In this list control, clicking an active item with the mouse doesn't register it as the current selection for the skip-inactive-items logic. The next keyboard move is then judged against a stale previous position. Mouse-selected active items should count as the previous selection, and the base selection-changed notification should still fire for subscribers.

OnSelectedIndexChanged is overridden and never calls the base method, so handlers attached to SelectedIndexChanged probably never run. When an IActiveItem is selected at a new index during a mouse click, the code deselects it if inactive and returns early. In both cases previousSelectedIndex is left alone. The keyboard path after that uses previousSelectedIndex to decide which neighbour to redirect to, probably by comparing direction. After a click on an active item, that comparison uses whatever index was last reached by keyboard, so arrow navigation can jump in the wrong direction.

I'll call base.OnSelectedIndexChanged first so the event is raised as usual. In the mouse branch, I'll record selectedIndex as previousSelectedIndex only when the item is active. Clicking an inactive item should keep the old index, because nothing new is actually selected. The early return for mouse clicks stays as it is. Tests should cover: click an active item, then press an arrow key, and check that navigation starts from the clicked item; click an inactive item and check it is deselected and the prior index is kept; and check that external SelectedIndexChanged handlers fire.